When the remainder is handled by rounding up, the computed remainder Y2 is stored as a negative number, so anything that renders Y2 with a minus coefficient applies the sign twice. The expression no longer matches the target (5*11 - 2 should equal 53). Y2 should hold the shortfall as a positive magnitude.

In the negative-difference branch, _i実際の端数Y2 is set to -1 * (_i実際のA2 - (_iVal % _i実際のA2)), and _i実際のX2 is incremented so X2 covers the next multiple. For A2 = 5 and _iVal = 53, that gives Y2 = -2 and X2 = 11. The subtraction is meant to appear through a -1 coefficient when the expression is emitted, so the sign ends up applied twice. I want Y2 to be the magnitude 2, with the sign coming only from the coefficient. The fix is to drop the -1 factor and leave the X2 increment alone.

The check right after this branch requires a nonzero remainder. A nonzero test behaves the same for 2 as for -2, but I should look for any later checks or uses of _i実際の端数Y2 that compare its sign or rely on it being negative, and for the place that builds the emitted expression. I will also update the comment. A test should confirm that for 53 and A2 = 5 the output is X2 = 11, Y2 = 2, and that the emitted expression evaluates back to 53.